Calls to GenericHelper.FindChildByName and Spawner.Spawn throughout the game scripts, GSPanelMission among them, wrap their results in explicit GameObject casts, either a C-style cast or "as GameObject". These casts add noise. The "as" form can also hide a wrong type by quietly yielding null. The goal is to drop these redundant casts wherever the called method already returns GameObject, so the lookups read cleanly. Behaviour must stay exactly the same.

In GSPanelMission, Init looks up "Mission", "MissionName" and "ButtonClose" through GenericHelper.FindChildByName, and the coroutine looks up "Mission" and "MissionFinish". Each result gets either a (GameObject) cast or an "as GameObject". The assignment targets are all GameObject. Dropping the cast only compiles if FindChildByName itself returns GameObject, so my first step is to check its signature. If it returns Object or Transform, removing the cast breaks the build, and that settles the question.

The same pattern shows up across the project. GSPanelMain uses it for several button lookups. The launcher and bullet classes (Missile, Lightning, ImpulseWave and others) wrap Spawner.Spawn results in "as GameObject". UIItemActivity does the same with NGUITools.AddChild. StateStage has a FindIndex lambda that casts both sides to UnityEngine.Object before comparing them. I want to clean these up together so the codebase is consistent. For each call I need to confirm the return type, including every overload of Spawn that takes either a prefab or a name string. In the lambda, both operands are already GameObject, so the comparison should still resolve to Unity's overloaded equality with its destroyed-object semantics. I should confirm that, though.

When the static type already matches, a cast is a no-op, so null results and the existing null checks such as if(mission) keep working as before. No new test logic is needed. A clean compile is the main check. A quick play-through of the mission panel, the main HUD buttons and weapon firing would confirm that lookups and spawns still resolve.